The plant scripts look up entries in param.phaseLength and _animName using bare integers such as 2, 3, 4, 6, 7 and 8. To know which phase a number means, you have to count through the PLANT_PHASE enum by hand. This makes the animation-timing code in the base plant and in subclasses like Pumpkin, Tomato, Corn and SunflowerAG hard to read. It also breaks silently if the phase order ever changes. Each index should name the phase it refers to, and the timing and reload behaviour should stay exactly as it is.

In BasePlant, the initialisation loop runs over ten phase slots. Slots 3 and 4 get special handling: their phaseLength is set to param.attackLoopPeriod, and the clip speed is rescaled to match. UpdateReload adds up phaseLength[6], phaseLength[7] times reloadLoopCount, and phaseLength[8] to get the full reload time. It then computes the ammo fill fraction for each reload phase from those same slots. The switch around this already uses PLANT_PHASE.RELOAD_START, RELOAD_LOOP and RELOAD_END for its cases, while the arithmetic inside the cases uses raw numbers. A reader has to trust that 6, 7 and 8 match those case labels. The same is true for 3 and 4, which stand for ATTACK and ATTACK_LOOP.

I'll replace each literal with a cast of the matching enum member: (int)PLANT_PHASE.ATTACK, ATTACK_LOOP, RELOAD_START, RELOAD_LOOP and RELOAD_END. The code already indexes with (int)_phase, so the array is plainly meant to follow the enum's order, and the cast keeps that convention. I considered named constants or an indexer that takes a PLANT_PHASE, but either would add new API for what is only a readability fix. Every literal has to map to exactly the same slot it reads now, so the behaviour does not change. The comment about 0.3 + 0.5*4 + 0.2 stays valid.

The subclasses repeat the pattern and need the same treatment. Slot 2 becomes AIM_LOOP in Pumpkin, Tomato and Corn; slots 1 and 5 become AIM_START and ATTACK_END in the head-rotation code; slot 7 in Pumpkin becomes RELOAD_LOOP. Comments that mention "phase 7" or "phaseLength[2]" should name the phase instead. A test should check that phaseLength values after Init, and the Reload fractions at the start, middle and end of each reload phase, are the same as before. That confirms each enum value still maps to the index it replaced.